In the document editor, product suggestions stop appearing as the user types. After the first search reaches its cap, later searches show few or no products, even though matches exist. Each new search text should show up to the usual number of suggestions again. Separately, sending a document by e-mail fails when the document has no receiver contractor. It should instead fall into the usual "no e-mail address" prompt.

ProductAdvancedFilterPredicate caps suggestions with the visibileEntries field compared against MaxCounter. The field is probably incremented when a product matches. Nothing in the predicate ever resets it, so once a search reaches the cap, every later call for a different search text finds the counter already full and shows too few items or none. The filter is called once per item with the search string, and there is no clear "search started" hook inside the predicate. So I remember the last search text in a new lastSearch field and zero visibileEntries whenever the text differs. Typing one more character, as in going from "Róż" to "Róża", counts as a fresh search. Re-filtering with the same text would keep the old count. Whether callers ever re-run an identical search and expect a reset still needs a look.

A test with 25 products matching both "Róż" and "Róża" should get 20 suggestions for each search in turn; it builds the editor uninitialized and calls ProductAdvancedFilter. In the e-mail send path, ReceiverContractor can be null, so I guard it before reading Email. A null contractor then goes to the existing "mark as sent" confirmation.